The partial source files for the service clients carry numbered names such as Reference.8.cs and QlmAspService.4.cs, which say nothing about what they hold. They should get descriptive names, and every comment pointing at them, including in the proxy tests, should use the new names so readers can find the code.

The comment above the WCF-client theory in ProxyTests says that ActivatePortalLicenseKeyResponse comes from Reference.8.cs. The `#if false` notes in the generated client likewise point to the MessageContract copies in QlmAspService.4.cs. Those numbers tell a reader nothing. Once the files become Reference.ServerInfoAndPortalContracts.cs and QlmAspService.ServerInfoMessages.cs, any comment still naming the old files leads nowhere. So the rename is not finished until every such reference is updated.

Here that means rewording the test comment and rewrapping it, since the longer file name pushes the text past the line. The comment still says the same thing: the test checks the action, the MessageContract request, and two responses, one generated and one hand-written. The InlineData cases and the assertions stay as they are. This is a comment-only edit, so no new test is needed. I still need to search the project for any other mention of the numbered names, for example in project files or other comments, and update those too.